The HDBS printing code for each standard refers to the same shared support-type, shear-reinforcement-input and transverse-reinforcement choices under different and often misleading names. The EC2 printout, for example, treats a "B500B" option as meaning 20 % transverse reinforcement. Now that the shared contract uses one neutral, descriptive set of names, the EC2 HDBS printout has to follow it. It should keep printing exactly as before: the t/3 or t/2 support rows, the left/right columns, the VEd rows, and the 20 %, 50 % or 0 % transverse reinforcement. It must also build against the unified definitions.

The EC2 HDBS printing class makes its decisions by comparing `Pos.Common` and `Pos.MaterialS` against three enums. In `PrintHeader`, `_t2Support` is set when the support type is `Was_2_Auflager`, and that flag drives the tab stops and whether the second value column gets printed. `PrintInput` has a `Select Case` on the support type. `Was_1_Auflager` prints "t/3" and a single VEd line. `Was_2_Auflager` prints "t/2" in both columns. The shear-reinforcement input type sets `isBottomLayer` (`Schubarmierungsfläche`) and `isTopLayer` (`QuerschnittBauraum`), and these decide whether the required reinforcement, the area length or the loads get printed. The transverse reinforcement option maps `B500B` to 20 and `B500C` to 50, and anything else leaves 0.

The shared enums now use one set of neutral names for every standard. The other printing classes (ETA, SIA262, SIA262_2013) each had their own spelling for the same concepts: `Support_t2`, `HalfTimber`, `Support_T_2`, `ShearForce`/`SlabPressure`, `Calculation`/`Definition`, `Min_0_2`/`Min_0_5`. All of them are moving to `EndSupport`/`IntermediatesSupports`, `InputAswReq`/`InputVd` and `GreaterOrEqual20Percent`/`GreaterOrEqual50Percent`. This class has to reference the same members, or it stops compiling. The old EC2 names were also actively confusing, since a steel grade name stood for a percentage threshold.

My plan is a straight one-to-one substitution. `Was_1_Auflager` becomes `EndSupport` and `Was_2_Auflager` becomes `IntermediatesSupports`, everywhere they appear. That covers the header flag, both cases of the `Select Case` in `PrintInput`, and the lever-arm text in `PrintCalculation`. `Schubarmierungsfläche` becomes `InputAswReq`. That matters in `isBottomLayer` and in the two `If Not` guards that skip the VEd max/c rows and the tension-flange `AsVd` row. `QuerschnittBauraum` becomes `InputVd`. `B500B`/`B500C` become `GreaterOrEqual20Percent`/`GreaterOrEqual50Percent`. I could also rename local variables such as `isBottomLayer`/`isTopLayer`, since they don't describe their meaning well. But that widens the change with no benefit to the output, so I leave them alone. I do update the comments that mention the old input-type names, so they don't refer to members that no longer exist.

The main risk is getting the meaning wrong, not the syntax. I need to check that each new member really stands for the same choice as the old one here. `IntermediatesSupports` has to be the two-sided t/2 case. `InputAswReq` has to be the mode where the required area is entered and VEd is hidden. The 20 % and 50 % options must not be swapped. Persisted positions probably store these enums numerically, so I also need to look at whether the underlying values were kept. Otherwise old files would load into a different branch. The `Select Case` blocks have no `Case Else`, so any other support type still prints neither the depth row nor VEd. Options other than the two percentage members still print ">= 0 %".

Beyond the printing classes, anything else that references the old member names has to be switched too. That includes input dialogs, the calculators, resource lookups keyed on enum names, and serialization that writes names rather than values. Those still need a search across the project. The enum definition itself lives in the contracts.

A test should print a position for each combination. With `EndSupport`, the output should show "t/3" and a single column. With `IntermediatesSupports`, it should show "t/2" twice and populate both columns. With `InputAswReq`, the required reinforcement should be printed and the VEd and `AsVd` rows suppressed. With `InputVd`, only the area length should be printed alongside the loads. For transverse reinforcement, each of the two options should produce 20 % or 50 %, and any other option 0 %. The output should match the output captured before the rename.